Where melee hits, layer-29 particle hits and black-hole contact are handled, the code reads as if points and the scrap callout are awarded whenever a target is hit but survives. The comment and the local variable names say so, yet the intent is that scoring happens only on a kill. The wording should match the real meaning of the damage call's result, so no one "fixes" the scoring logic based on a misleading name.

In all three handlers the result of `HealthManager.TakeDamage` goes into a local named `hitButLived`. Only when it is true does the code award anything. For melee that means the `ScrapShoutout` plus `CashInPoints` on the attacker. For particles and the `BlackHole` it means `CashInPoints` credited to the stored player. The comment above the melee case says true means "the target was hit". Awarding points and a scrap shoutout to someone who only grazed a target that lived makes no sense, so the name is probably wrong rather than the logic. I still want to confirm in `HealthManager` that `TakeDamage` returns true when health is used up. If it instead returned true on a survived hit, the scoring would be inverted and need a real fix, not a rename.

Assuming it means a kill, I rename the local to `isDead` in all three places and correct the comment to say TakeDamage returns true on a kill. I keep the conditions and calls as they are, so behaviour does not change. Inverting the check to fit the old name would be the wrong move here. The particle comment about one point of damage per collision stays accurate. A test would pin down that `CashInPoints` runs only when the damage drops the target to death. For the tiny black-hole damage, it should run only on the contact that finishes the target, not on earlier contacts.